When no microphone is connected, clicking Play logs "no microphone" and then throws, because the loudness read still indexes the first device. With no mic, the game should keep running and treat loudness as zero instead of throwing.

MicrophoneToAudioClip already checks Microphone.devices.Length == 0, logs "no microphone" and returns, so microphoneClip stays null. Nothing guards the read path, though. GetLoudnessFromMicrohpohone calls Microphone.GetPosition(Microphone.devices[0]) without checking, and with an empty devices array that index throws as soon as something polls loudness. The comment above the guard in MicrophoneToAudioClip even describes this failure.

I'll add the same empty-devices check at the top of GetLoudnessFromMicrohpohone and return 0. The comment then changes to say loudness reads return 0. I'm checking the device list and not microphoneClip being null because devices[0] is the expression that throws. Whether GetLoudnessFromAudio copes with a null clip I still need to check, since a device could appear after setup. The Play test should wait briefly so the loudness polling runs. It should then assert "no microphone" is logged, no "Exception" appears, and MicSetup is active while MainMenu is not.